Screens that check their input only when you leave them, such as the property list, edit detail rows. Today they do not get the row-editing behaviour that other row-editing screens have. They should, so that the record tools (delete, move up, move down) work on their rows the way they do on the other row-editing screens.

At present FormMDIBaseSozokNeedCheck1 derives directly from FormMDIBaseSozokBase. It gets the common screen behaviour and the leave-time check through IsNeedCheck_Deactivate. It does not get whatever FormMDIBaseSozok1 adds on top of that base, which is probably the handling of detail rows and the row tools. The property list and similar screens are row editors, so they should sit under FormMDIBaseSozok1. I want to change the base class rather than copy the row handling into this class, so that both kinds of screen keep one implementation. I also want to reword the summary so it says these are row-editing screens.

I still need to check that FormMDIBaseSozok1 itself derives from FormMDIBaseSozokBase. Otherwise the deactivate check could lose what it builds on. I also need to check that none of its overrides clash with the check-on-leave logic here. The record-tool enum elsewhere now aliases 上げる/下げる to 上へ移動/下へ移動, so both names reach the same move handling. A test should open one of these screens and move a row up and down with the tools. It should also confirm that leaving with an error still keeps the user on the screen.